The map viewport's mouse and keyboard handlers are never detached. Whenever the viewport's map association is re-established, the old subscriptions to MouseLeftButtonDown, MouseMove, MouseLeftButtonUp, MouseLeave, MouseEnter, MouseWheel, KeyDown and KeyUp are meant to be removed, but they stay. Each re-attach then adds another set. Over time one mouse or key event is dispatched to the map's state machine several times, which can confuse panning, zooming and keyboard handling and keeps stale closures alive. Re-attaching should leave exactly one active subscription per input event.

When the map association changes, the viewport runs a teardown block and a setup block. The teardown detaches Map.ZoomRectChanged and Map.DragRectChanged, then tries to detach its input handlers. The setup later attaches those input handlers again. Both blocks write each input handler as an inline lambda, for example (o, e) => Map.StateMachine.Dispatch(MapStateTrigger.MouseMove, Map, e).

That is the bug. Each lambda expression creates a new delegate instance. The delegate in the "-=" line is a different object from the one the earlier "+=" subscribed, even though the source text is identical. Removing a delegate that was never added does nothing, so the teardown silently leaves every input subscription in place. The next setup adds a second set, then a third, and so on. The state machine ends up getting MouseLeftButtonDown, MouseWheel, KeyDown and the rest once per attach cycle. The zoom and drag rect handlers don't have this problem because they use named handler methods.

The fix is to give each input handler a stable identity. I'll add private instance methods on the viewport, one per event, each with that event's exact delegate signature. MouseButtonEventArgs goes with the left-button down and up events, MouseEventArgs with move, enter and leave, MouseWheelEventArgs with the wheel, and KeyEventArgs with the key events. Method-group conversions of the same instance method on the same target compare equal, so "-=" will actually remove what "+=" added. I considered storing the lambdas in fields instead, but that adds eight fields for no gain. Named methods also match how the rect-changed handlers are already done. Each method body stays the same as its lambda: it reads Map and calls Map.StateMachine.Dispatch with the matching MapStateTrigger.

One detail matters. Each lambda captured Map lazily and read it when the event fired, not when it was subscribed. The named methods keep that behaviour by reading the Map property at call time. Inside the viewport, "this" is the same object for both subscribe and unsubscribe, so the delegates match. If Map became null while a handler was still attached, the old code would have thrown on dispatch, and the new code would too. Fixing the detach logic makes that situation less likely, because stale handlers no longer hang around. I'll leave the surrounding order as it is: detach the input handlers, then the layer and RootCanvas work, then attach the input handlers again.

No other files should need to change. The handlers are private, and their signatures are fixed by the WPF/Silverlight input events. I should still check whether other places in the project use the same lambda "-=" pattern, since it fails the same silent way.

A test should build a viewport, attach it to a map, then switch the association to another map or null and back. It should then raise one mouse-wheel or key event and assert the state machine receives exactly one dispatch. Before the fix it would get one per attach cycle. A second check is that once the viewport is detached, input events no longer reach the previous map's state machine.